Three places in the test code each clear the service locator and reset Flurl's settings: the app tests, the network test fixture's Dispose, and the harness's Start. Each keeps its own copy of the same reflection loop. One reset should serve all three, so the copies cannot drift apart.

Start in the harness does two jobs. It makes the next App start as in a new process, by nulling every non-public static field of UtilitiesServicesLocator and calling FlurlHttp.GlobalSettings.ResetDefaults. It also gives the app fresh user storage, through a new XDG_DATA_HOME temp directory and SecureStorage.RemoveAll, and gets the server. Most of the app tests call their own ResetLocator after Start, which is redundant. One of them resets again in the middle of a test, where fresh storage would be wrong, because the test checks that clearing the cache brings the consent back for the same user. The network fixture's Dispose repeats the loop inline. So I'm splitting the process-reset part into a public static Restart and having Start call it first.

Then the app tests drop ResetLocator and its System.Reflection import. The mid-test reset becomes Restart, and the network Dispose calls Harness.Restart, which lets it drop its Flurl.Http using. The maintenance test used to reset before Start and now relies on Start's own reset. Since ResetLocator no longer runs after Start, the app tests should check that the CloudConfiguration load still appears in the debug screen. That probably covers the risk of a locator left stale or a main thread left blocked.